The "show this window" checkbox on the prerequisite form is still called by its designer default name, and so is its change handler. Anyone reading or testing the form cannot tell from the name what the checkbox is for or that it controls whether the prerequisite form is shown again. I want the checkbox and its handler named for their purpose. Nothing visible should change: the checkbox must still store 1 or 0 under the same FreeStudio registry value, and the form's layout and localized text must stay as they are.

Today the form declares a CheckBox field named checkBox1, and its CheckedChanged event is wired to checkBox1_CheckedChanged. That handler writes to the FreeStudio program key through Regedit.WriteValue. It uses Defs.PN.ShowPrerequisiteForm.ToString() as the value name and stores 1 when the box is checked and 0 when it is not. The behaviour is fine. The problem is that neither name says which preference the box controls, so the code only makes sense after reading the handler body.

I will rename the field to showPrerequisiteFormCheckBox and the handler to OnShowPrerequisiteFormCheckBoxCheckedChanged. Every place that uses them has to follow: the declaration, the construction in InitializeComponent, the ApplyResources call, the Name assignment, the UseVisualStyleBackColor setting, the event wiring, the Controls.Add call and the Checked read inside the handler. The handler keeps the same registry key, the same value name and the same 1/0 mapping, so stored user preferences stay valid. The comment about the value name coming from the ShowPrerequisiteForm enum member still applies as it stands.

I am deliberately leaving two strings as "checkBox1": the resource key passed to resources.ApplyResources and the control's Name property. The resource key has to match the entries in the form's resource files, probably including localized ones. Renaming it would mean editing every resx at once, and a missed one would quietly lose the text and layout for that culture. Keeping the key means resources still resolve exactly as before. I keep Name for the same reason: anything that looks the control up by its Name string still finds it. The drawback is that the field name and the Name property now differ. That is acceptable for a rename meant to change nothing at runtime.

The existing test CheckBox_StoresOneOrZeroUnderShowPrerequisiteForm fetches the control with Get<CheckBox>("checkBox1"). It has to ask for "showPrerequisiteFormCheckBox" instead. That only works if Get resolves by field name rather than by the control's Name property, because Name stays "checkBox1". I still need to look at how Get is implemented before relying on this. If it actually searches by Name, then either the test keeps the old string or the Name changes too.

The test should keep checking the observable contract. Setting Checked to true must write 1 under the ShowPrerequisiteForm value in the FreeStudio key, and setting it to false must write 0. Passing with the new lookup string also confirms that the event wiring survived the rename.